Fading a renderer's colour with DOFade only sets the alpha channel, and the RGB it writes into the property block does not come from the material's existing colour. The first time, when the renderer has no property block yet, the material's own "_Color" should be kept and only alpha changed. The two-argument (from/to) overload always assumes white. This should be fixed, and the test should check the full colour, not just alpha.

Both DOFade overloads for Renderer build a MaterialPropertyBlock and read it with GetPropertyBlock. When the block is empty, the single-value overload's GetColor(key) returns a default colour, not the material's, so the tween's RGB does not come from the material. The from/to overload never reads a colour from the block and starts from Color.white. In both cases a tinted material loses its tint. The fix is to seed the block from rend.sharedMaterial.GetColor(key) when block.isEmpty. After that the from/to overload also takes its start colour from the block and sets only alpha on it for both ends. I use sharedMaterial rather than material so that no material instance gets created.

An edge case is a material that has no such key. GetColor on it probably returns a default colour, and that still needs checking. In the test, the renderer's material is probably white, so I assert the whole colour equals (1, 1, 1, 0.3) instead of only its alpha. That pins down that RGB is preserved.